In the MiniCAD options dialog, clicking OK with a resolution that is empty, not a number, or too large throws an exception instead of telling the user. It should show a message and keep the dialog open, leaving every setting unchanged, so the user can correct the value.

Right now buttonOK_Click begins with Convert.ToInt32(textResol.Text). Empty or non-numeric text, or a value beyond Int32, makes it throw before any field is assigned. The fields are therefore left alone, but the user gets an unhandled exception for a simple typo. I want to parse with int.TryParse instead. On failure I show a MessageBox captioned "MiniCAD" and set DialogResult to None, because the OK button probably closes the form through its DialogResult. Then I return before touching m_nResolution or the checkbox flags. Zero and negative numbers still parse and are stored as they are, so that behaviour stays the same.

The test that expects FormatException needs to be replaced, and its System using goes with it. The new test has to dismiss the modal box. I'll use a Timer that finds the open form that isn't the dialog, records its caption and closes it. The test then asserts the caption is "MiniCAD", that the dialog is still visible, that DialogResult is None, and that the fields are unchanged.